The map stylesheet reader needs to move onto a different, maintained CSS parsing library, and the map stylesheets must keep working after the move. Map CSS is not web CSS. It uses its own property names such as fill-color, stroke-thickness, text-column, upper-level and lower-level, and values a browser would reject, such as text-align: upper-left. Styles keyed by id selectors, comma-separated selector lists, plain margin values and unitless thicknesses should all produce the same GeneralStyle results as today. Without that, layers loaded from a folder lose their colours and labels.

Today the symbology code builds a CssParser and takes the CssStyleRule entries from the parsed rules. It branches on the selector type. A CssSimpleSelector fills one style. A CssAggregateSelectorList fills one style per simple member. A CssComplexSelector fills one style for the simple selector of each CssCombinatorSelector step. FillStyleItem makes the style key from the selector's ToString with '#' and spaces trimmed. It skips any declaration whose Term is null, lowercases the property name, and switches on it with the term's string value. The aim is to keep all of that behaviour while the parsing goes through the new library's StylesheetParser.

The main risk is the new parser's strictness. A web-oriented parser drops declarations it does not recognise and values that fail a property's grammar. That would silently remove almost everything a map stylesheet contains. So I construct it with includeUnknownDeclarations and tolerateInvalidValues both on, and I leave a comment saying why. Then fill-color and text-align: upper-left reach the switch exactly as they are written. Parsing with these flags is simpler than pre-processing the text or renaming properties. It also keeps the one switch on property names as the single place where map properties are understood.

The object model maps across directly. StyleRules replaces the OfType filter. SelectorBase, ListSelector and ComplexSelector stand in for the three old selector kinds. Each complex step's Selector replaces the combinator unwrapping. Selector Text replaces ToString for the key. The rule's Style gives the declarations, and an empty or null Value stands in for the old null Term check. I need to check how these selector types relate in the library. If ListSelector or ComplexSelector derive from SelectorBase, the order of the type checks decides which branch runs. Comma lists and complex selectors must still fill one style per part, so that check matters.

Margin changes shape. The new parser expands the margin shorthand into margin-top, margin-right, margin-bottom and margin-left, each carrying a value. So those four names fall through to the same ParsePixelNumber assignment as margin. For a single value like 6px, each side gets the same number and Margin ends up as that number. With several differing values, the last side processed wins. GeneralStyle has only one Margin, so that is worth knowing but not new behaviour to design around here. Other shorthands the parser might expand should not matter, since the map properties are not web shorthands.

Tests should pin the end result, not the parser. One test loads a folder of shapefiles with an id-keyed stylesheet. It should check that the layers draw in the stylesheet's colours, and that a selector like roads--major yields the style name the loader expects. Another test should cover rgba fills and hex strokes, stroke thickness with and without px, and a comma list giving two styles. It should also cover a label style with text-column, font settings, text-align: upper-left, margin: 6px and the upper and lower levels. Together these confirm that unknown names, refused values and the margin expansion all survive parsing.